Alarm class objects are never garbage collected. Each one subscribes to the language model manager's signature-change notifications for its whole lifetime, and that subscription is only removed in the finalizer, which never runs because the subscription keeps the object alive. Discarded alarm objects should be freed normally. Live ones must still update notification call parameters when function signatures change.

Today the constructor attaches a delegate bound to OnSignatureChanged to APEnvironment.LanguageModelMgr.SignatureChanged. That delegate holds a strong reference to the instance. The manager outlives it, so the instance stays reachable and ~AbstractAlarmClassObject, which is supposed to detach it, can never run. Every alarm class object ever created leaks. Moving the unsubscribe to some explicit dispose point would need callers to change. So I'll make the subscription hold the object only through a WeakReference. I'll build the delegate in a static helper so the closure cannot capture `this` by accident. The handler forwards to OnSignatureChanged while the target is alive. When the target is gone, it removes itself from the event.

One edge case remains: after collection, the small closure stays attached until the next signature change fires. That is acceptable. The finalizer comment needs rewriting to describe this lifetime. Its remove call no longer matches any registered handler and deserves a look. A test should create an object and drop it, force a collection, and assert through a WeakReference that it was collected. Raising SignatureChanged afterwards should detach the handler. A live object should still receive OnSignatureChanged.